When a PLC with SoftMotion enabled is updated to another device type, the axes under its SoftMotion General Axis Pool should survive and end up under the new axis pool. This should hold whether or not the PLC stays enabled. The tests need a test host whose device configuration describes the axis pool's parent connector so this case can be exercised.

The TestHost fixture writes a Host.ini with only a [SoftMotion Editor] section listing DriveModuleTypes=1320 and EncoderModuleTypes=1330. Nothing in it describes device 1249 "0000 0001", which is the SoftMotion General Axis Pool. So the host probably can't tell which parent connector the pool plugs into, and it can't rebuild or reattach the pool with its children when the PLC is updated. The device-job tests now add two axes, AxA and AxB, both of type 1320, under the pool. They expect the tree after update to show the pool with "connector 0 1279 Common.SoftMotion.General parent" and the axes below it. That only works if the host knows the pool's ParentConnectors.

I'm adding a [Device 1249 "0000 0001"] section with ParentConnectors=1279 Common.SoftMotion.General to the generated Host.ini. I'm doing it in the fixture rather than hard-coding the connector in production code, so the configuration stays the source of truth. The runtime code that reads this section and moves the axes still needs a look. Tests should pin down both cases. The first is an enabled plain PLC updated to plain type 4097. The second is a PLC updated to motion type 0x1006, where the axes end up under the explicit "connector SoftMotion General Axis Pool".